The GM profiler row widget, along with the other GM and debug panels, derives from a base class with unreadable member names: the prefab name field, the init hook, bind and lookup helpers. That makes these widgets hard to read and maintain. The row widget should use the readable base class and its readable API, with unchanged behaviour: it still loads its prefab and shows a label and a value.

Today Obf_YA derives from Obf_eb. Its constructor sets Obf_wi to "gmprofileritem.prefab". It overrides Obf_TbD, and inside the base callback it binds m_Label and m_Value to the TextLabel and TextValue children with Obf_NM. Obf_qm and Obf_Qm then read those two fields back through Obf_oM. The profiler panel, the console panel and the send-message panel are all moving onto UIWidgetBase. Its API is _mPrefabName, Init, _bindComponenet and _getComponent. The profiler panel already calls Obf_YA.Obf_a.Init, so this row has to switch too, or that call and its override won't line up. The simplest fix is a straight rename onto the new base. I'm not adding a wrapper or keeping the old names around, because this row widget only touches this small set of members.

The order of operations has to stay the same. The bindings must happen inside the base Init callback, before a is invoked, so Obf_qm and Obf_Qm only work after loading. The doc comments still refer to Obf_oM, and I should probably update that wording. Obf_WbD, Obf_UbD and Obf_xi are still used by the profiler panel and appear to stay on the base class, but I need to confirm that. A test should check that Init loads the prefab and fires the callback once. It should also check that after Init, Obf_qm sets both texts and Obf_Qm updates only the value.